On displays scaled above 100%, the cropped image comes out wrong. The area that gets captured does not match the rectangle the user drew, and the result has fewer pixels than the canvas shows on screen. The crop should capture exactly the selected region at the screen's real pixel resolution, so the saved image looks the same as what is displayed.

Right now the RenderTargetBitmap is sized from AdornedCanvas.ActualWidth and ActualHeight, which are in DIPs, but it is given the device DPI from dpiTuple. At 96 DPI the two agree. At a higher DPI, such as 144, WPF renders the canvas scaled by DPI/96 into a bitmap that is still only DIP-sized, so the image is clipped and the right and bottom of the canvas are lost. The CroppedBitmap then takes _cropRectangle's TopLeft, RectangleWidth and RectangleHeight as pixel coordinates, even though they are DIPs, so the selection points to the wrong region.

I'll compute scaleX and scaleY as dpiTuple.Item1/96 and Item2/96. I'll multiply the bitmap dimensions by them and also multiply the crop rectangle's coordinates by them. That keeps the device DPI and gives full-resolution output. I considered rendering at a fixed 96 DPI instead, which would avoid the scaling, but the output would come out blurry on high-DPI screens. Truncation with (int) still applies after scaling. With fractional scales, rounding the bitmap size down could leave a crop rect that runs one pixel past the edge, and CroppedBitmap throws when that happens, so that edge needs watching. A test should pin down, at a DPI above 96, that the output pixel size equals the selection size times the scale and that the content matches the chosen area. It should also cover a selection that touches the canvas's right or bottom edge.